When an existing import schedule is edited and saved, the route selection comes out reversed: routes I select end up excluded and routes I leave unselected stay in. A route set up as Manual also comes back as Auto after the edit. Editing a schedule should exclude only the unselected routes and keep each route's own import type.

On the edit path, the code that copies the grid rows onto the schedule's routes sets IsExcludeFromImport = bIsRerun. Its own comment says this is the opposite of the new-schedule path, so a selected row is stored as excluded. I will negate it so it matches the new-schedule path, where an unselected row is excluded. I prefer that over inverting the selection when the grid is filled, because both paths then read the selection the same way.

The route grid's type column is also filled with the literal "Auto" rather than the route's CycleImportType. A Manual route therefore probably loses its type when the row is written back. I will fill that column from objReadingImportRoute.CycleImportType.ToString().

To pin both fixes, I will add a test. It sets CycleImportType = 2 on ReadingImportRouteKey 5, which I expect to be the Manual route attached to route 2. It then opens WaterMeterImportCreateScheduleApplet for schedule 3 with CycleImportType.Auto, sets the schedule date, clears the selection with lblClear and selects routes 2 and 3. After clicking btSchedule, the test asserts success and checks the reloaded schedule's routes. It expects route 2 Manual and included, route 3 Auto and included, and route 4 Auto and excluded. That single assertion catches both a reversed exclusion and an overwritten import type.